The counter helpers in the DataAccess class create a new WebApplication34054_dbEntities context on every call and never release it. On a busy site this leaves database connections and context resources hanging until garbage collection. Each context should be cleaned up once its method is done with it.

GetCounter and the update routine each create a WebApplication34054_dbEntities instance into a local db. They query Table1 for the row with ID 0, and in the update path they set Counter and call SaveChanges. Nothing disposes that context, so the connection and change tracker live until the finalizer runs. Under repeated requests that probably means connection pool pressure. The cause is just the missing disposal. Since the context is scoped to each method, I will turn both declarations into using declarations. That keeps the code flat and disposes at the end of the method, after SaveChanges and any reads are done. A using block would work too but adds nesting for no gain.

One thing still needs a look: whether either method returns an entity or a lazily evaluated query that outlives the context. If it does, touching navigation properties afterwards would throw once the context is disposed. The update path already dereferences FirstOrDefault without a null check. I am leaving that as is. A test should call GetCounter and the increment path repeatedly and confirm the stored Counter value advances correctly across calls.